A starred Freeze divides a frozen enemy's max and current HP by 1.6. If that enemy is hypnotized onto the wizard's side before the ice melts, it never gets the HP back. It stays permanently weakened. Melting should always undo the weakening the freeze applied, whichever side the creature is on by then.

Right now StartIce stores makeWeaker as given in weaker. When the freeze takes hold, the code checks weaker && person.Enemy and divides maxHP and actualHP by 1.6. On melting it checks weaker && person.Enemy again before multiplying back. Enemy is read at two different moments, so the two checks can disagree. Hypnosis between freeze and melt flips the second check off, and the division is never reversed.

I'll make weaker mean "the weakening was applied" and decide it once, at StartIce: makeWeaker && p != null && p.Enemy. The null guard keeps a missing person from being dereferenced. The melt branch then tests weaker alone. I'm leaving the Enemy check at the freeze site as it is. It is now redundant but harmless, and I'll update the comment there to say melting restores the HP regardless of side. The test should freeze an orc with the first star (upgrades[14] set to 1) and check that maxHP is max/1.6. It should then hypnotize the orc and wait until the melt has had time to happen, and check that maxHP is back at max.